The modal scripts that mute other UI cameras' input (the settings panel, the dialogs, the move-list replay) keep the saved event masks in a field just called `list`. Some also use one-letter fields like `s` or `n`, and casts that add nothing. Readers have to trace the code to learn what these hold. I want the naming made descriptive and the noise removed across these scripts, with no change to how masks are saved and restored.

In SettingsScript, OnEnable builds `list`, adding one entry per camera in `allCameras`: the camera's `eventReceiverMask`, or 0 when it has no UICamera. It then zeroes every UICamera except `mycam`. The restore path walks the same array and reads `list[n++]` for each camera. Because the field is called `list`, its meaning sits only in a comment. It also sits right beside `UIRoot.list`, which is NGUI's own static list and must not be touched. I'll call it `savedMasks`, which says what it holds.

I'll rename every use in this file, including any I haven't rechecked yet, and leave `UIRoot.list` alone. The same rename goes into dialogScript, dialogQuit, dialogRate, dialogContinue and movsListScript, so the pattern reads the same everywhere. dialogRate's `s` becomes `previousState` and dialogContinue's `n` becomes `frameCount`. Other scripts probably use the same idiom, so those still need a look.

While I'm here I'll drop two casts. The `(float)` on `Screen.height` isn't needed, because `activeHeight` is already cast, so the division stays in floating point. The `(LayerMask)` on the restored int isn't needed either, because LayerMask converts implicitly from int. SettingsHome can assign the mask straight to `masque` as well, because LayerMask also converts implicitly to int. None of this should change behaviour. The order of the save and restore loops stays the same, and so does skipping `mycam`.

A test should open and close each panel and check that every other UICamera gets back its exact original mask. It should also check that `mycam` is never zeroed, and that restoring twice (hideNow, then OnDisable) is harmless. Beyond that, a clean compile is the main check for a rename like this.